The user store and the failed-punch record do not report their results reliably, and the tests do not catch it. A successful failed-punch insert reports failure. An enrolment that cannot be saved may look done. Deleting users during synchronisation may leave their fingerprints behind. The same user loaded twice does not collapse to one in a set. I want the tests to require that each operation reports what it actually did: failures surface and leave the stored state alone, removed users take their prints with them, and equal users compare equal in hashed collections.

Today `addFailedPunch` returns `ExecuteNonQuery(cmd) == 0`, so a good single-row insert reports false and a failed one reports true. The test only calls it and then counts what `getFailedPunches` returns, so the inverted answer never shows up. I'm fixing the DAO so the insert also selects `last_insert_rowid()` and returns whether the result is above zero. The test should assert true on the first, valid punch. It should also add a third punch dated `DateTime.MinValue`, which probably fails to store, and assert false for it. The expected count stays at two, which also shows that nothing was written for that punch.

User's `GetHashCode` mixes in the hash of the `FingerPrints` and `Attendances` collections and the whole `Group`. The collection hashes are reference hashes, so the same user read twice hashes differently even though `Equals` calls them equal. `Distinct` then keeps both. The fix hashes only `Group.Code` and drops the collections, which matches what `Equals` compares. The test concatenates two `FindAll()` results and expects a single user after `Distinct()`.

For deleted-user synchronisation, the current assertion only checks that the surviving user has one print. That says nothing about whether the removed user's prints are left in the table. Before calling `SynchronizeDeletedUsers` I'll save a second print against the user found by rut "2". That should be the user who gets removed, though I want to confirm it. Afterwards I'll count rows in `fingerprint` directly and expect exactly one. If the delete path does not cascade, that still needs a look in the DAO.

For enrolment, I'll call `Enroll` on the stored user with `NOT_ENROLLED` and no fingerprints, which probably cannot be stored. I'll require that it throws rather than quietly succeeding. Then I'll check through `FindByRut` that the user is still `ENROLLED`, so a failed enrolment does not overwrite good state. I'm using `ThrowsAny<Exception>` because the exact exception type depends on the storage layer, and the point is only that the failure is surfaced.